The pickup history order view only shows the raw order list. Users want summary views of the history: one grouped by product and buy/sell direction, and one grouped by date. They should pick the view from a small popup, and only the chosen table should be visible. The view-model side already exists, but the view is not wired to it, so nothing appears today.

Right now Join() wires up the query conditions, the query and clear buttons, and binds dgData's ItemsSource to LstHistoryOrder. That is everything the code-behind does, since the XAML carries no bindings. The popup popGather, its three buttons (cancel, code, dateCode) and the two summary grids dgGatherOp and dgGatherOpDate probably sit in the XAML already. They are inert because nothing connects them to the view model. I'll follow the pattern already in this file and do all binding in code rather than switch to XAML bindings. That way the whole view stays consistent in one place.

All three buttons share _CVm.CmdGather. A CommandParameter string tells them apart: "Normal", "EntrustBs" and "ProdCode". The popup's IsOpen binds to OpenPop. The command probably sets that to false once a choice is made, and that closes the popup. Each grid's Visibility binds to its own flag (VisNormal, VisGatherOp, VisGatherOpDate), and the view model should make these exclusive. I still need to confirm that those properties and that command exist on the view model. I also need to check that the parameter names match what CmdGather expects, and that the two summary lists are refreshed after a query. A test should pin down that each parameter leaves exactly one grid visible and closes the popup.